The add-in test for the first-start migration no longer triggers migration. The engine now transforms its configuration only when an account's settings ask for it, specifically the content server's. The test needs that account present, so it keeps checking that migration behavior "1" imports the XML sites with their addresses.

Today MigrationRunsAtTheFirstStart writes a Sites.xml into the import folder and connects the work. It then waits, through EngineWork.NextAccount, for an account to follow HermesManager.Instance.SetSettings(). That relied on the user settings alone bringing the configuration transform. The engine tests now say something different: the transform happens when the content server's account settings ask for it, with the account observer answering that settings challenge. While no such account exists, nothing is transformed. So the start on its own never reaches the add-in's migration.

I'll find the "Galsarel Content Server" provider among getServiceProviders() by display name. I'll add an account for it with addAccount, wrapped in NextAccount so the test waits until the engine holds it, and only then call SetSettings. I'm adding the account in the test rather than expecting the start to create one, because the start adds no account. If the provider is missing, First throws, which fails the test loudly rather than letting it pass silently. The doc comment needs to explain this. The test should still show the migrated site added with its address.